The test classes each build and tear down the program's singletons by hand: exception manager, dispatcher, configuration, licence manager, and more. Each one clears and saves settings, makes its own temporary folders, captures dispatcher messages its own way and carries its own fake sensor. The licence tests even implement the whole sensor-data interface just to report an equipment number and operating hours. This is repetitive and easy to get wrong, and settings can leak from one test to the next. The licence tests should rely on the shared test setup, shared fake sensor and shared fake user, and keep their assertions unchanged.

Today the licence tests' constructor creates CExceptionManager, CDispatcher, CConfiguration and CLicenseManager in order. It clears the licences and demo counts in the system settings. It hooks MessageSend so that every CMessageLicensingChanged reason lands in a private list, and every message is completed with null. Dispose deletes everything in reverse, clearing and saving the system settings on the way. The key-file test builds its own GUID-named folder under the temp path and removes it in a try/finally. At the bottom sits CSensorDataFake, a full ISensorData implementation with about thirty members, nearly all stubs. Only the equipment number, the Ready state and the operating hours matter to these tests.

MainControllerTests and ProjectorTests carry the same kind of scaffolding: popups copied into a temp folder, the current directory switched, a private answering handler, a separate wall sensor. So I am moving it into one base class, CTestEnvironment. It takes ETestSetup flags, builds the singletons in dependency order and deletes them the other way round. It puts back the settings files a test may have saved, and exposes User (the CFakeUser) and Folder. For LicenseTests the flags are Configuration, LicenseManager, FakeUser and TempFolder. FakeUser already includes Dispatcher, and the exception manager is always there, so that covers what the old constructor created.

I prefer flags over a handful of specialised base classes. The test classes need different subsets: the main controller also wants the icon factory, localization and the in-temp-folder layout, and the licence tests need none of those. One environment with opt-in pieces keeps the creation order in a single place. It is also the shape the other rewritten classes already use.

The message capture changes meaning slightly. Before, I kept only the reasons. Now I ask User.Received() for the CMessageLicensingChanged messages and assert that one of them has the DemoEnded reason, which checks the same thing. The sensor data comes from a small helper that sets EquipmentNumber and OperatingHours on a CFakeSensor and returns its Sensor.SensorData. I still need to confirm that a fresh CFakeSensor reports the Ready state, because the old fake passed ESensorState.Ready explicitly and the licence manager probably reacts to the state. I also need to confirm that the fake user completes every dispatched message the way the old handler did. The temp folder becomes the shared Folder. The file write and the LoadLicenses call no longer need their own try/finally, since the environment deletes the folder at the end.

The clearing of licences and demo counts is now the environment's job: the flag's description promises a licence manager with no keys and no demo in the system settings. That needs checking against the environment's constructor. So does the restore of the system settings file next to the assembly, which takes over from the old clear-and-save in Dispose. The collection attribute stays, because the tests still share process-wide singletons. The usings shrink to System.IO and System.Linq plus the licence, messaging and hardware namespaces.

The tests themselves should pin down the same behaviour as before. The refused key stays listed while every licensed application stays unlicensed. The equipment number is taken from the sensor data. The demo tests keep their existing operating-hour values and their assertions on IsDemoActive and IsLicensedApplication, and still expect a DemoEnded notification to reach the user. If every assertion holds with the shared environment, the refactor has not changed what is being tested.